The member check gives wrong results in three ways. Internal forces and moments from the combinations are used exactly as read from the results file, without conversion to the unit system used elsewhere in the check, so safety factors come out wrong whenever the units differ. The worst combination per section (start, midspan, end) is not always recorded correctly when the first combination does not reach every section. And a member whose combination check fails can still report a non-zero minimum safety factor. Each member's reported minimum must be trustworthy, and zero whenever any combination failed.

In the combination loop I read N, Vx, Vy, T, Mx and My for each section from the attributes of nodo3_t using func_converti_string_to_db. They go straight into the combined bending and shear checks with no unit conversion. A scale factor for forces, UMfactor, and one for moments, UMfactor2, probably already exist in the method, since nothing else in the project changes and the code has to compile. So the fix is to multiply the three forces (N, Vx, Vy) by UMfactor and the three moments (T, Mx, My) by UMfactor2 as they are read. T is a torsional moment, so it takes the moment factor even though it sits among the forces.

The per-section worst-case tracking has a seeding problem. csicRes_pres and csicRes_vt start at zero, so a real ratio would never beat them. The code works around this by also accepting the value when comb_count == 1. That condition depends on a counter across all combinations, not on whether this particular section has already been written. If the first counted combination does not reach a section's check, that section is never seeded, and its zero stays as the "worst" value with no combination number.

numCombRes_pres and numCombRes_taglio are string arrays that stay null until a combination is stored for that section. A null check on them is exactly the per-section "not yet seeded" test I need. I prefer this to adding a separate array of booleans, and to initialising the ratio arrays with a large sentinel: a sentinel could leak into csicMin if a section is never checked. With the null check, seeding follows each section on its own, whatever order the combinations come in.

The failure handling is wrong too. When fail is set, csicMin is set to 0 and a message is added to listMessagi_asta. But after the loop csicMin is recomputed with Math.Min over csicRes_pres and csicRes_vt, which overwrites that 0. The existing comment even admits this. I will add a local flag, declared next to comb_count and set in the fail branch. Right after the recomputation, if the flag is set, I force csicMin back to 0. I keep the flag local to the member so one failing member does not affect the next. I will also reword the comment so it says the 0 survives the recomputation.

A couple of edge cases remain. If every combination fails before reaching a section, that section's name stays null and its ratio stays 0. csicMin then correctly comes out as 0, and the output that prints the combination numbers may need a look for how it treats null. The unit factors apply to values only, so string handling and the option-3 masking of components after the read are unchanged.

Tests should check four things. First, a member whose results are in a different unit gives ratios scaled as expected, with moments and torsion using the second factor. Second, a section first reached by a later combination records that combination's ratio and number, not zero. Third, a member with one failing combination among passing ones reports a minimum of exactly 0 after the final recomputation. Fourth, a member with no failures still reports the true minimum across sections.